The render item model names its properties after things they no longer mean. The item text is kept in Colour, the colour in RenderType, and the bold, italic and underline flags in IsBackground, IsFront and IsVisible. Anyone reading the converter or the card drawer has to rely on a comment to decode the mapping, and a mix-up is easy to make. The properties should be named for what they hold, with no change to how cards look.

Today RenderItemData, and the write-only IRenderItemProperties interface it implements, expose IsFront, IsBackground, IsVisible, RenderType and Colour. RenderItemConverter fills them in a way that ignores the names. It puts the processed text into Colour and the item's colour (default "black") into RenderType. It sets IsBackground from "bold", IsFront from "italic" and IsVisible from "underline" in the font style. CardDrawer.DrawText reads them back the same way, and a doc comment over it spells out the mapping. The uppercase/lowercase handling also calls ToUpper and ToLower on Colour, which is really the text. The code works, but it only stays correct while writer and reader keep agreeing on names that mislead.

I want each field renamed to its meaning: isItalic, isBold, isUnderlined, colour and text, with matching properties on the class and the interface. I could add new properties that forward to the old ones, but that keeps the confusing names around for no gain. These types are internal, so a straight rename is cleaner. Field declaration order can stay as it is. Every user has to move together: the interface, the converter's initializer and case folding, and DrawText's font style, paint colour, line splitting and underline check. The explanatory comment then becomes stale and should shrink to the alignment note. Anything else that reads these properties, such as cloning or serialization, still needs a look for the old names.

A test should convert an item with bold, italic, underline and uppercase, plus a colour and some text. It should assert that Text is upper-cased, Colour is the given colour (or "black" when none is given), and each flag is set correctly. It should also check that rendered output is unchanged.